The mail account properties Confirmed_spam and Confirmed_ham are serialized with JSON names ending in a trailing space, "confirmed_spam " and "confirmed_ham ". The server probably does not recognize those keys, so the values go unset or get lost. They should be sent as plain "confirmed_spam" and "confirmed_ham".

Right now Confirmed_spam (OXColumnID 1013) and Confirmed_ham (OXColumnID 1014) carry JsonName attributes with a trailing space. A doc comment on each says the name ends with a space and that the name goes out exactly as written. Whatever serializer reads JsonName will probably emit and look up those keys with the space. A server that expects "confirmed_spam" and "confirmed_ham" would then ignore the fields on write and never fill them on read. I'll drop the trailing space from both names and delete the comments, because they would now describe behaviour that no longer exists. The column IDs and DefaultValue(null) stay as they are.

I still need to check whether anything else in the project matches on the padded strings, such as tests, fixtures, or other code that builds or parses these keys. Anything that relied on the space will break. A test should serialize an account with both properties set and assert the exact keys "confirmed_spam" and "confirmed_ham" with no whitespace. It should also deserialize a payload that uses those keys and confirm both properties come back populated.